GetByPstId is meant to return a pesticide's active crop default that has the longest re-entry interval. Today it returns some active row with a non-null pcd_rei_hours, not necessarily the one with the highest value. The lookup should pick the active row whose pcd_rei_hours is the maximum among that pesticide's active rows.

The query in GetByPstId compares each row's pcd_rei_hours against a correlated MAX subquery. That subquery also requires b.pcd_id = a.pcd_id, so each row is compared only with itself. Any active row with a non-null pcd_rei_hours passes, and pcds[0] is just whichever matching row comes back first. The comment admits this. I drop the pcd_id correlation so the MAX runs over all of the pesticide's rows with pcd_expiry_date in the future, and I rewrite the comment to describe that.

The subquery stays correlated on pcd_pst_id and keeps the expiry filter, so expired rows cannot raise the maximum. Rows with null pcd_rei_hours are still skipped. If every active row has a null value, MAX is null, nothing matches, and the method falls through to its empty-result path. If two rows tie at the maximum, the first one returned wins, as before. A test should insert several active rows with different pcd_rei_hours plus an expired row with a higher value, then check that the active row with the highest value is returned.